When saving the CFDiRelacionados 4.0 XLSX report fails, `save` logs the error and still returns the reporter as if nothing went wrong. Callers need to know that the file was not written, so the failure should reach them instead of being swallowed.

Right now `save(string path)` wraps the write in a try/catch. On any exception it logs "Error en guardar el reporte CFDiRelacionados Versión 4.0" with `TipoLog.LOG_INFO` and then falls through to `return this`. A failed write therefore looks exactly like a successful one, and the doc comment even says so. I could change the return type or add a success flag, but `IReporter` probably fixes the signature and the fluent `return this`. Rethrowing with a bare `throw;` after logging keeps the log entry and preserves the original stack trace. That is the smallest way to surface the error, and it matches what I'm doing to the sibling reporters (Pagos 3.3, CFDiRelacionados 3.3 and "Todas").

The summary comment also has to say that errors are logged and rethrown. Callers of `save` probably assume it never throws. I still need to check that they either handle the exception or are fine letting it propagate, and that no success message gets logged ahead of a failure. A test should save to an unwritable path and assert that the exception propagates. It should also check that a valid path still returns the same instance.